Entering a non-guide stage from the world map opens the battle scene, but nothing happens after that. The client never asks the server for the battle. It does not react when the server sends the battle's load data or a skill's cooldown. And when a normal battle ends, nothing takes the player anywhere; only the world boss's end is handled. Players should be able to pick a stage and see their deck heroes and the enemies appear. They should be able to cast skills and watch them cool down and come back, and on winning or losing return to the lobby with the next stage opened.

In the packet handler, the battle-ended case only acts when the battle was a world boss fight, where it shows WorldBossBattleResultUI. Any other ending falls through to the break and is ignored. There is no case for ID_SC_LOAD or ID_SC_HERO_SKILLCOOLTIME. On the sending side, the processor has world boss requests but nothing that asks for a map's battle or tells the server the battle and its first stage have begun. So once BattleStageManager's Start finishes its play guide check, a regular map just sits there.

I'll add an else branch to the battle-ended case. It hands the result to the stage through BattleStageManager.DoAction, as a bool comparing userPartyWin against BATTLERESULT.WIN. That enum needs its NONE, WIN and LOSE members. SC_LOAD is parsed and passed to the stage's LoadBattle, which builds the battle context and spawns heroes. Going through DoAction means a packet that arrives with no stage alive does nothing, which I think is the right fallback. For the cooldown packet, I'll find the UserInfo panel whose UserInfo_HeroPos matches the packet's heroPos. If it exists, I clear its skill icon reservation and set the remaining cooldown from afterMilliseconds. If no panel is found, for example an enemy position, I skip it instead of throwing.

For sending, I'll add SendToServer_CS_LOAD with the battle type and map id. It fills the rest of CS_LOAD's many fields with zero, false and default values and an empty hero remapping list. A regular stage entry probably needs none of the deck-tab, friend or remapping options, though I should check that the server accepts those defaults. I'll also add parameterless CS_BATTLE_BEGIN and a CS_BATTLESTAGE_BEGIN carrying elapsed milliseconds, which LoadBattle will send. BattleStageManager.Start calls CS_LOAD only when the current play guide has no guide data. BattleOrderManager gets Clear, called in Awake so no cast left from a previous battle carries over, plus an IsPlaying check.

A test should go from the world map into a stage. It should wait for the user hero panels and the spawned enemy, and confirm CS_BATTLESTAGE_BEGIN reaches the server. Then it casts a skill and checks the damage text and the remaining HP. It should also check the skill's Ready indicator goes off and comes back on. Finally a second skill finishes the enemy, and the test asserts the lobby loads and the next cleared map id advances.